Several source files in the designer and workflow definition code carry using directives that nothing in the file references any more. They add compiler and IDE noise and make it look like there are cross-project dependencies that no longer exist. They should be cleaned out without changing behaviour.

This definitions file in YourSiteExplorer.NestedDesignerHost.Definitions imports four namespaces that nothing in its body appears to use: jaltaRen.Configuration.BusinessObjects.Settings, jaltaRen.Routing.Workflow.Activities.IntelligentQueue, the NestedDesignerHost CustomControls namespace, and Interfaces.CrossExpression. Before I drop them I still need to check that no type, extension method or attribute from them is used, because a used extension method would not show up as a type name in the file. Everything else stays, including System.Windows.Forms, the MediaEntities and BusinessObjects namespaces, the NDOverlays namespace and System.Drawing.

I am doing the same sweep across the sibling definitions and workflow files. In one PropertyGrid file I keep the fully qualified IAuditable reference and prefix it with global::. That guards against a nested Elderix namespace shadowing it. I'm only removing directives and adding one global:: qualifier, not doing a broader refactor, so the risk stays low. No new test is needed. The check is that the whole solution still compiles cleanly with no new ambiguity errors and no missing-type errors.